The picture helpers in MapLib.Sky.Help fail when a source or overlay image is read-only, sits on a read-only share, or is held open by another process for reading. The catch then reports an access error through ErrMsg, even though these methods only read the input files. Reading the source and overlay images should work whenever the files are readable, whether or not they are writable.

Each method opens the image with `new FileStream(path, FileMode.Open)`. Because no access mode is given, that constructor asks for read and write access. The code then only reads `fs.Length` bytes into a buffer and closes the stream. The same pattern appears three times: the source picture in the first method, and the source picture and the `InsPicture` overlay in the second. Asking for write access is the cause of the failures. A read-only attribute, a read-only location, or another handle that denies writers all make the open throw. The exception lands in the catch and surfaces only as ErrMsg text.

The fix is to pass `FileAccess.Read` at all three opens and leave everything else alone. That includes the whole-file buffering, which the comment explains keeps the path unlocked so Save can later overwrite it. I could switch to `File.ReadAllBytes`, which also opens for read, but that would also change how an oversized file fails. The comment says a file larger than int.MaxValue bytes should make `int.Parse` throw and be reported through ErrMsg, so I keep the current reads. A test should mark a source image and an overlay as read-only, then check that both methods succeed and leave ErrMsg empty. It should also check that a missing overlay still reports through ErrMsg.